The server's container setup never wires in the integration-server services or the scheduler, so scheduled work never runs from this host. Both should be registered at startup. The scheduler reads its settings from FinxDB, and when that database is unavailable the server must still start and serve requests.

At present the container setup registers web caching, the Finx queue services and the email services, and then returns. Nothing registers the integration-server services from Talberen.IntSvr.Server. The client components are never assembled through ClientCompositionHelper.AssembleComponents. The scheduler is never started. I am adding the integration-server registration and the component assembly first. The scheduler probably depends on them, so they need to be in place before it. Then SchedulerRegistration.RegisterServices runs last.

The scheduler pulls its configuration from FinxDB at registration time. If I let that failure propagate, the whole container setup aborts and the host stops serving requests. A missing database should cost only the scheduler. So I catch the exception around that one call and log it through an ILoggerFactory resolved from the container, under the "MelriTro.Server" category, with the message "Scheduler not started".

I deliberately leave the two earlier registrations outside the catch. If they fail, the failure is real and should surface. This assumes ILoggerFactory is already registered at this point, and that still needs a check.

A test should pin down that startup completes and requests are served when FinxDB is unreachable. It should also check that the error is logged, and that the scheduler's services are registered when the database is reachable.